Two small PlayerPrefs key mistakes in the menu code cause problems. The startup check for a saved screen size reads a lowercase "width" key that nothing ever writes, so it fires on every launch. A successful password change is stored under a key that the rest of the login flow probably never reads, so the new password is lost. Both values should be read and saved under the keys the rest of the code uses.

In MenuController's startup, the resolution check tests PlayerPrefs.GetInt("Hight") and GetInt("width"), but the branch itself stores Screen.width under "Width". PlayerPrefs keys are case-sensitive, so "width" always reads 0 and the branch runs on every start, overwriting the saved height and width. I am matching the read to the key that is written, "Width". I am leaving the misspelled "Hight" alone because it is used the same way for both the read and the write, and other code probably depends on it. In the change-password handler, when the server answers "changeok!", the new text is saved under "howpass". The stored password is probably kept under "password" elsewhere, so the auto-login would keep sending the old one. That still needs a check against the register and login code.

A test should set "Hight" and "Width" first and check that Start keeps them. It should also check that after a successful password change, PlayerPrefs "password" holds the new value.